The rename handlers in the project structure control log the entity ID through explicit casts to SelfControler of the entity type, for variants, designers, drawings, reports and attached documents. These casts are noise. They repeat the type in every log call, hide what is being logged, and tie each call to a particular base class for no reason. Across the project code we are removing redundant casts so it reads cleanly. The rename logging should read the ID straight from the entity, with the same messages and the same rename behaviour as today.

Each rename branch in this control works the same way. On a successful rename call on _flexPrj (RenameVariant, RenameReport, RenameAttachedDoc, or the WSP path for designers and drawings), it writes a verbose log line with the type, old name or path, new name and ID. It then records the old-name copy in DeletedEntities and the renamed object in AddedEntities. The ID argument is written as ((SelfControler<FlexVariant>) variant).ID, ((SelfControler<FlexBaseOrganizer>) designer).ID, and so on. These read like upcasts to a base class that exposes ID, so the member is probably reachable directly on the variable. That is the pattern in the neighbouring files, where casts such as (BaseControl), (ICommand), (IDisposable) and ((object[])e.Data) are being dropped because the static type already fits.

What I need to confirm before simplifying is that ID resolves to the same member without the cast. If a derived type such as FlexVariant or FlexReport declares its own ID with new, or implements ID explicitly through an interface, then dropping the cast would change which value gets logged, or stop compiling. So I will check the class hierarchy of FlexVariant, FlexReport, FlexAttachedDoc and the designer and drawing types under FlexBaseOrganizer. I am also checking the static types of the designer and drawing variables. The cast there names FlexBaseOrganizer, so whatever those variables are declared as has to expose the same inherited ID. If any of them hides ID, I leave that cast in place rather than change what is logged.

I am not touching anything else in these handlers. The format strings stay exactly as they are, including the RenameRep label used for attached documents, as do the order of arguments, the DeletedEntities and AddedEntities bookkeeping, and the row updates. The comments about the lock on the old-name instance not being released also still describe the code, so they remain. This is purely a readability change, and the compiled behaviour should be identical as long as member resolution does not change.

An alternative would be a small helper that formats the rename log line once for every entity type. That would be a larger refactor than the cleanup calls for and would mix a structural change into what should be a no-op edit. Keeping each call in place keeps the change easy to review next to the similar cast removals elsewhere.

For testing, a build is the main check for an explicitly implemented ID, which would show up as a compile error. An ID hidden with new would build without a warning about hiding. Beyond that, one case per entity type is worth having: a rename with verbose logging captured, asserting that the logged ID equals the entity's ID and the message text is unchanged. Drawings and designers deserve particular attention because they go through the shared FlexBaseOrganizer base.